The running-game value of MainController.GAMESTATE appears everywhere as a bare literal 1. Countdown, pause, continue, UI counters, weapon cooldowns, input handling and tests all compare against or assign that number. It is hard to read and easy to get wrong. The running state should be referred to by a clear name throughout.

Right now MainController.Update only runs traffic when GAMESTATE is 0 or 1. After the training check it returns unless GAMESTATE is 1. It then calls CheckAim and CheckCrash and checks for 1 again, because a crash can change the state mid-frame. Many other scripts test or set the same literal: the countdown starts play with it, the continue and pause buttons toggle it, and the recharge, weapon, distance and time displays freeze outside it. Nothing ties these together except the number, so I want a named constant, GAMESTATE_MOVING, on MainController.

I only replace 1 where it means "running". I leave 0, 2 and 3 as they are for now, including the pause assignment of 3. Behaviour must not change, so the constant has to equal 1 and the check order in Update stays exactly the same. The tests should use the constant in their assertions and wait conditions. They should pin that the countdown reaches it, that pause and continue return to it, and that a wreck leaves it for 3 or 2.